The delivery slip list form still queries the database under the old PELVIVEL_ table names. The schema and the table layer now use MAP_ names, for example MAP_WIEGESTR. As a result, several things in this form break or return nothing: appending qualities Q1–Q3 and silo/batch info to the slip list, copying a delivery with its tap, quality and batch rows, the record count on creating a delivery, and the check for existing settlements. Import and export from this form also still point at the old import class. All of these should work again against the current schema.

Today the form builds its SQL strings by hand. Every one of them names tables with the PELVIVEL_ prefix: PELVIVEL_WIEGESTR, PELVIVEL_WIEGESTR_QT, PELVIVEL_QT_TAB, PELVIVEL_CHARGE, PELVIVEL_CHARGE_POS, PELVIVEL_SILO, PELVIVEL_WIEGESTR_ZAP and PELVIVEL_ABRECH. The table layer that loads the slip list already selects from MAP_WIEGESTR and orders by MAP_WIEGESTR.WS_ID DESC, MAP_WIEGESTR.WS_NR DESC. The report code and the import code also use MAP_ names now. So this form is the one place still aiming at tables that, as far as I can tell, no longer exist under those names. Any of its queries would fail when it runs.

The fix is to rename the table references in each statement and change nothing else. I am keeping the column names, the bind parameters (WS_ID_MIN, WS_ID_MAX, WS_ID_MIN_B, WS_ID_MAX_B, WS_ID_NEW, WS_ID_OLD) and the join and WHERE structure exactly as they are. The ordering matters most. The Q1–Q3 and silo merges walk dtWiegeStr and the secondary table side by side, and the comments say the ORDER BY must match the main list or matches are skipped. The main list orders by WS_ID DESC, WS_NR DESC. Renaming only the qualifier keeps that order, and it keeps the QT_TAB_KURZ, QT_TAB_NAME, WS_QT_ID tie-break that decides which values become Q1, Q2 and Q3.

I could move these statements into the table classes under Database.Tables, where the other selects live. That would be a larger refactor of code that works apart from the names, so for now I am doing only the rename. One thing I am leaving alone on purpose: the DataTable.TableName values "PELVIVEL_WIEGESTR_QT" and "PELVIVEL_WIEGESTR_SILO". They are in-memory labels and not database objects. Other code probably looks them up by name, so changing them would be a separate concern that still needs a look before anyone touches it.

Some other statements need the same treatment. In the copy path there are the INSERT … SELECT pairs for MAP_WIEGESTR_ZAP and MAP_WIEGESTR_QT, plus the batch lookup that joins MAP_CHARGE with MAP_CHARGE_POS on CHARGE_ID. These run on the writer's query, so they stay inside the same transaction as before. There is also the COUNT(*) over the slip table before a new delivery is created, and the settlement count against MAP_ABRECH in the view-settlements loop. The settlement check treats DBNull or "0" as having no settlements, and that logic stays as it is.

The import/export entry points, fnImport and the export handler, construct PELVIVEL.Getreideaufkauf.Import.lph83. The import code has been reworked to use MAP_ names and the new column enums, and the class is now GrainPurchaseTransfer. I will switch both constructions to it. The calls Import_WIEGESTR(bSimulate) and Export_WIEGESTR(drWs, 850) keep their signatures, but I still need to confirm that the renamed class exposes exactly those methods. I should also grep the rest of the project for leftover PELVIVEL_ table names in SQL strings and for any remaining references to lph83.

For testing, I would run against a database with the MAP_ schema. Loading the slip list should populate Q1–Q3 and silo, batch and position text on the right rows, including slips with several quality entries, where the sort order decides the slot. Copying a delivery should duplicate its tap and quality rows under the new id and carry over the batch position when the original was in a batch. Creating a delivery should get a valid count back. The settlement check should tell slips with and without settlements apart. A simulated import should run without SQL errors.